Type converters in the engine, including the one for component step instances, read and write JSON synchronously. Meanwhile storage, readers and workflow supply are becoming asynchronous. Serialization should be able to take part in async I/O without blocking, so a workflow or a step instance can be loaded and saved end to end asynchronously.

The component step instance converter's FromJson returns ITypeConvertable directly. It checks the version tag, reads the container, looks up the workflow at the top of the packing context, and builds a ComponentStepInstance from the ComponentStep it finds there. ToJson writes the version tag and the parent state. Storable now reads and writes through packingContext.Writer.ReadManual and WriteManual, which are awaited, so converters probably have to satisfy an interface whose methods return ValueTask. I am therefore changing FromJson to return ValueTask<ITypeConvertable> and ToJson to return ValueTask. The other converters, such as the ones for ComponentStep and ModuleProvider, get the same change.

I am marking both methods async and leaving their bodies as they are, so behaviour stays the same. The compiler will warn that these async methods have no await until the reader and writer calls become async too. Every caller that invokes these methods directly still needs a look, so the returned ValueTask is awaited and not dropped. A test should do a round trip of a ComponentStepInstance through the async path. It should also check that a wrong version tag still throws, that the step is still resolved from the pushed workflow, and that the component id still comes from the step definition.